When some rows fail during execution, the action still reports success and shows the normal completion message, so users think everything worked. It should report failure and warn how many of the total rows failed. The empty-table early exit also needs tidying.

Today, after the per-row loop and SendProgressEnd, ExecuteResult is set to true unconditionally, and MessageComplete is shown whenever it is non-empty. The loop probably already tallies failing rows in errCount, but nothing after the loop looks at it. I'll make ExecuteResult depend on errCount being zero. When rows fail, I'll send a warning such as "{0} of {1} rows failed" using errCount and _controller.Table.Rows.Count, and skip the completion message, since showing both would be contradictory. Success with no MessageComplete still sends nothing.

In the empty-table branch, the code calls this.Release() before returning, yet the normal path after the loop never calls it. Release is probably handled by whoever invokes this method, so the early call likely releases twice. I'll drop it, but the caller's cleanup path still needs a look. Tests should check that ExecuteResult is false and the warning carries the right counts when some rows fail, and that a clean run is true and shows MessageComplete.